The on-device tests open dashboard tiles and navigation-drawer entries by fixed list positions. Clock In/Out is tile 2 on the dashboard, Sync is item 15 in the drawer, Geotag Report is item 4, and so on. When the dashboard or menu gains, loses or reorders an entry, these tests quietly open the wrong screen and fail in confusing ways, or they pass for the wrong reason. The tests should open each screen by its visible title, so that changes to the menu layout don't break them as long as the entry still exists.

Today the geotagging clock-in test calls SignInToDashboard and throws away its result. It then runs "item frag_dashboard_rv 2" to open Clock In/Out. Later it runs "menu home" followed by "item expandableListView 15" for Sync and "item expandableListView 4" for Geotag Report. Those indices are just current positions. The same pattern shows up in the weather, system log, settings and reports tests. If any of them drifts, the failure surfaces as a confusing assertion several steps later.

The device command output already lists each row. Judging by the patterns I'll match, it uses a "#N" index followed by the row's text fields: text_title on dashboard tiles and text_title_group on drawer groups. So I keep the dashboard screen text that SignInToDashboard returns. I also use the text that "menu home" returns, which means that call now does double duty. I pull the index out with a small regex such as "#(\d+) text_title_group=\"Sync\"" and pass it to the existing item command. I'd rather do this than add a new title-based command to the device harness, which I'd otherwise need to extend. It keeps the harness unchanged and keeps everything in the tests. Inlining the regex in each test is repetitive, and a shared helper might be nicer later, but the inline form is explicit and small.

There is an edge case. If a title is missing, Regex.Match fails and Groups[1].Value is an empty string. The command then becomes "item expandableListView " with no index, and for Sync and Geotag Report the Contains assertion on the expected fragment or toast still catches it, though the Clock In/Out step has no such assertion. Titles must match exactly, including "Clock In/Out" and "Geotag Report". I also rely on "menu home" echoing the drawer contents, which I should confirm. The other tests get the same treatment, and each file needs the System.Text.RegularExpressions using.